In the Neptune mission, the random Hydra reinforcements never work. The spawners near Neptune produce Hydra Raider copies that do not behave as ships: they are not found as ships, not armed, and not sent to attack. The mission's reinforcements should actually spawn and fight the player.

Today each NeptuneRandomShipGen under the mission code gets a single ship prefab, built with StoryShip("Hydra Raider", "Hydra", Vector3.zero, false). That last argument makes the prefab inactive. The engine's own prefabs are active, but copies of an inactive prefab come out inactive too. The generator then looks up ShipStats on each copy, does not find it on an inactive object, and the reinforcement is never set up. The simplest fix is to build the prefab active by passing true, matching how engine prefabs behave. I'd rather do that than teach the generator to search inactive components. One side effect is that the active prefab itself stands at the spawner as a Hydra Raider tagged Hydra.

The old test built its own Raider prefab and so never exercised the story prefab. A test should instead play into Mercury's area from the map, find "Neptune Mission/SpawnRandomPosition", set NumberToGenerate to 3 and send Generate, as NeptuneMissionCode does. It should then expect three Hydra Raiders away from the spawner, which leaves out the prefab itself. Each should be named, tagged Hydra, and sent at whichever of the player's ship and Neptune is nearer.